The level countdown shows times wrongly. Seconds are not zero-padded, so 65 seconds reads "1:5". Seconds are also rounded rather than cut, so 59.7 seconds can show "0:60". The expired display reads "0:0". The timer should read like a normal clock, for example "1:05", "0:59" and "0:00".

Right now Minutes is taken from the whole part of textCount divided by 60. Seconds is textCount % 60 formatted with "f0", which rounds the float and adds no padding. So the two halves disagree. Minutes truncates while seconds rounds, which gives "0:60" at 59.7 seconds and, near a minute boundary, can pair a stale minute with a rounded-up second. The comment even admits that 65 s shows "1:5". I'll cast textCount to int before taking the modulo so seconds truncate the same way minutes do. Then I'll format with "00" so the digit is padded. Rounding with padding would still produce the "60" glitch, so truncation is the consistent choice.

The branch for textCount < 0 hard-codes "0:0", so it has to become "0:00" to match. The comment above the computation also needs updating. A test should wait into a level and pin "1:05" and "0:59" at the matching remaining times. It should check that pausing freezes the display, and that the end reads "0:00".